The NFC/RFID test page has no page layout of its own. Opening it shows no controls, so you cannot use it to check whether NFC is present and enabled, or to see what a read card gives back. The page needs the usual back and cancel handling, a clear action, and a button that starts a test read. It should show the NFC status and empty fields for barcode, technology, NFC ID and raw data, which fill in as a card is read.

The constructor already calls InitializeData and then InitializePage. This page, though, does not override InitializePage, so nothing specific to it gets built. Several sibling dialogs are getting their own InitializePage overrides that follow one pattern: EnableBackButtonWithoutMessage, SetTitel, menu bar items with AddMenueBarSpace between them, the elements, and then ResumePageLayout(RootElement). I'll follow the same pattern here instead of adding a different setup hook. The bar gets cancel, clear (OnClear) and an RFID icon wired to OnTest. Below it goes a status label built from bNfcAvailable and bNfcEnabled, presumably filled in by InitializeData, which runs first.

After a line separator come four labels with fixed IDs: IDC_BARCODE, IDC_TECHNOLOGIE, IDC_NFCID and IDC_RAWDATA. The read handlers will probably look these IDs up to write results, so the names have to match whatever those handlers use, and I still need to check that. At the end I call OnClear(null, EventArgs.Empty) to put the fields in their reset state. That means OnClear must cope with a null sender and must run only after layout, when the labels exist. A test should open the page and check that the status label reflects both flags, that the four labels are present and empty, and that OnTest and clear update and reset them.